When a known statutory pension amount is given, the calculated yearly series of old-age pension is wrong. The start year appears twice, first with the base amount and then already raised. Every later raised amount is filed one year too early, so the series has one entry more than it should. The wanted series has one entry per calendar year from pension start to the year before death. The first entry is the base amount, and each later year is raised exactly once more than the year before. Anything built on this series is misaligned by a year.

In the branch for a known pension, the code first adds a BetragDatum holding the unraised amount for `jahr`, the start year. It then loops while `jahr` is below the death year. Each pass raises the amount by `getSteigerungGesetzlicheRente()`, adds it under the current `jahr`, and only then increments `jahr`. So the first pass writes the raised amount under the start year, which already has its base entry. Take a start in 2027 and death in 2031. I get 2027 twice, then 2028, 2029 and 2030, with each amount one step higher than its year deserves. The series holds five entries where four are right. The fault is in the order of operations: the year moves after the add when it should move before it.

The smallest fix is to move the increment into the loop condition, as `++jahr < deathYear`. The first raise then lands on the year after the start, and the loop still stops before the death year. Leaving the increment in the body and starting the loop at `jahr + 1` would work too, but it spreads the same idea over more lines. Folding it into the condition keeps the loop at a single step: advance the year, raise, add. I'll also update the comment above the loop so it says the entries run up to the year before the death year. The comment now only says an increase is applied before each further entry, and that doesn't state where the series ends.

For the edges: if the death year equals the start year, or comes before it, the condition fails on the first check. Only the base entry is written, which is what the old code produced as well. Since the start entry is added without any condition, no case yields an empty list. The local variable here is called `teilweiseErwerbsminderungsrente` even though it holds the old-age amount. The name is unclear, but I'm not renaming it in this fix. Callers of `getGesetzlicheAltersrente()` probably assumed one entry per year. I should check whether any of them made up for the duplicate.

The test should run `CalculatorGRV` with a fixed input: born 1960-01-01, pension start at 67, known pension 12,000, a 2 % yearly increase, and death on 2031-01-01. It should pin the entry count at 4 and the years at 2027 through 2030 in order. For amounts, it should check 12,000 for the first entry, 12,240 for the second, and 12,734.496 for the fourth. That last value is 12,000 raised three times, which ties each amount to its year.